The demo flow still reaches for the old crab player controller (KingCrabController) to lock and unlock input and to get at the player's transform and ragdoll. The rest of the project is standardizing on a single player class, Player, as the one source of truth for the player instance and its controllability. The demo sequences need to follow it: the intro, the game-over beat and the end-of-demo routine. They should behave as before, but freeze the real player, move the real player and show the right ragdoll mesh.

DemoManager currently toggles KingCrabController.isControllable when the intro starts and ends, and again in EndDemoRoutine. In the death sequence it pulls the "campbellModel" renderer from KingCrabController.instance.ragdoll.meshRenderers. It also tweens KingCrabController.instance.transform.position upward by 0.1 over 400 seconds. Player now exposes a static isControllable flag and a static instance. Other callers are moving to it: DemoTrigger compares against Player.instance.transform, and HeadLook and the train restore code use it too. If DemoManager keeps writing the old controller's flag, the intro and end-of-demo lock probably will not affect the player who is actually being driven.

The fix is a direct rename of every KingCrabController reference in this file to Player. The semantics stay the same: set false when the intro begins, true after the camera forceTarget is cleared, and false again at the end of the demo. I could go through controlsDisabled or hasControl instead, but those are derived and read-only. isControllable is the writable static that matches the old usage, so swapping it keeps behaviour identical. One thing to check is that Player.instance has a ragdoll with a meshRenderers dictionary keyed by "campbellModel". The member list I have doesn't make that obvious, so it still needs a look, or the lookup will throw at game over.

Testing should confirm three things. During the intro and after EndDemoRoutine, Player.isControllable is false. It returns to true once the intro completes. The game-over sequence finds and enables the campbell mesh without a null or key error. Any remaining KingCrabController references elsewhere also need to be chased down.